The power connection selection controller still uses the old article-slot, connector, unit-group and number-type names. The rest of the cable UI now uses different ones. Because of this, the controller sorts articles by the wrong slots. It decides whether the basic cable article is present by the wrong slot. It pairs the extension minimum lengths with the wrong segments. Its fallback connector type also differs from the settings provider's default. The controller should classify power connection articles, defaults and minimum lengths the same way as the settings provider and the signal dialog, so that power cable selection and validation behave consistently.

Today the controller keys several decisions on `ArticleAtConnectionType` members whose names describe connector counts on an adapter cable. When it builds the list for display, it treats articles typed `PowerCable_Adapter_Two_Connector_CableLength` as additional articles. The validation step checks `HasCable()` on the segmentation type and then looks for an article typed `PowerCable_Cable_ExternalOrSpecialArticleNumber` as the basic cable. The three extension minimum lengths are gated by `IsExtensionRelevant(extensionCount)` on the "Three", "Four" and "Five" connector members. Those names say nothing about additional articles, a basic cable or a first, second or third extension. I can't tell from this file alone that they map onto those roles correctly. Other parts of the cable UI now use role-based names, so the controller has to follow.

The fallbacks are out of step as well. When `Cable` is null the controller falls back to `S120MoMoPowerConnectorType.ConnectorSize4pol35qmm`. The power settings provider, however, initialises `PowerConnectorType` to `S120MoMoPowerConnectorType.Default`. The default minimum length is built with `UnitGroupIds.COMMON_SIZEMETER` and `NumberType.SZInteger`. The settings provider and the signal dialog controller use `UnitGroupId.Length` from `Siemens.Sizer.UnitHandling.Ids` and the plain `NumberType` names. A reader of the settings provider would not expect the controller to pick a different connector when no cable is loaded.

So I am aligning the identifiers by role. `AdditionalArticle` becomes the filter for additional articles and `BasicCable` the presence check. `FirstExtensionCable`, `SecondExtensionCable` and `ThirdExtensionCable` gate the three extension lengths. `Default` becomes the connector fallback. `UnitGroupId.Length` with `NumberType.Integer` goes on the default minimum length. I am deliberately not copying the settings provider's `NumberType.Double` here. The comment on this default says it is limited to 1 to 999 and handled as an integer, and that contract should survive. The bounds 1.0 and 999.0 and `FixDecimalPlacesForMinLength` stay as they are. An alternative would be to keep the old members and add role aliases. That would leave two names per slot and invite exactly this kind of drift again.

One thing I still need to check is `IsExtensionRelevant`. I am assuming it decides relevance from the member's position among the extensions, so that the first extension is relevant once at least one extension exists, and so on. If it instead keys on the old connector-count semantics, the mapping shifts by one. The adapter length is gated separately by `hasAdapter`, and that is unchanged. I also need to confirm that whatever produces `Cable.GetPowerConnectionArticles()` and `SettingsProvider.GetCableArticles()` tags articles with the same new members. If it doesn't, the additional-article split and the basic-cable check would silently find nothing. Other callers of the old enum members elsewhere in the project probably need the same treatment.

The edge cases that matter are a null `Cable` and the validation branch. With a null `Cable`, every fallback applies: ambient temperature 40, `CableSegmentationType.NoCable`, no mounting components and the `Default` connector. With a cable segmentation but no basic-cable article, validation must still return false.

Tests should pin a few things down. A connection article typed as additional must land in the additional list and not in the display list. Validation must fail when the segmentation has a cable but no basic-cable article, and it must not fail on that check when one is present. With zero, one, two and three extensions, only the matching extension minimum lengths should be non-null. The default minimum length should remain an integer value bounded to 1 to 999 in the length unit group. The new `CableControllerTests` already fakes the database and motor and converter data, and looks like the natural place for these.